SolveFor in VirtualDictionary is hard to read. Its parameter has a jokey, unclear name, the result variable is misspelled, and it keeps a redundant copy of the lookup key. Clean these up so the method is easier to maintain, without changing any output the user sees.

SolveFor sorts its input with Sort to build the key, the same way setUpDictionary builds its keys. It copies that key into a second variable called hash, checks wordTable.ContainsKey(hash), and builds either a "Results for:" message or a "No possible anwsers" message. The parameter is named hrmIWonder and the local is spelled anwser. Neither name says what it holds. The hash alias only suggests a hashing step that never happens.

I'll rename the parameter to input and the local to answer, and use key directly for both the lookup and the indexer. The (string) cast in the concatenation can go, because string concatenation already converts the value. If wordTable is a non-generic Hashtable, the value probably is a string anyway, so the text stays the same. I'll keep the user-facing "anwsers" typo as it is, since changing message text is a separate decision. A test should pin the exact found and not-found strings for one known word and one unknown word.